A flying knife that has already stuck into something still reacts to trigger contacts while it has pierce count left. It can go on hitting or deflecting off things it brushes. A knife that has stuck should ignore all triggers, the same as one whose crossNum has run out. The comment on the deflect branch should also say what that code really does.

Right now OnTriggerEvent only checks data.crossNum > 0. Once the knife sticks, crossNum can still be above zero, so a later overlap, for example with a layer 10 object, runs the whole hit or deflect logic again. The knife already tracks that it has attacked with hasAttacked. I will make the guard require hasAttacked to be false as well as crossNum > 0. I prefer this to forcing crossNum to zero on impact, because crossNum is data the knife carries and may be read elsewhere. I still need to check where hasAttacked is set, so that the flag means "stuck" and not just "hit once". Otherwise a piercing knife would stop at its first target. A test should show that a stuck knife with crossNum left ignores a fresh trigger. It should also show that a knife still in flight keeps piercing.

While I'm in this code, the deflect comment says the knife reverses at 1.05–1.1× its speed. But AddForce with VelocityChange adds -forward times that factor times the current speed to the velocity it already has. If the velocity points along forward, that cancels the forward speed and leaves a small backward part plus the random vertical tilt. So the knife glances back slowly and falls. I am fixing the comment only; the behaviour stays as it is.